The SEPA payment file builder puts the UltmtDbtr block at the end of PmtInf. For PLUS payments, and for TRFD with empty Kanal and Kanal2 "NO", that places it after ChrgBr, which breaks the schema's element order, so banks reject the file. It must come before ChrgBr. Separately, errors in a later try block are swallowed silently and should surface instead.

Right now, when Kanal is "PLUS", or Kanal is empty with Kanal2 "NO" and paymentKind "TRFD", and Afsender1 is filled, the code builds an UltmtDbtr node with a PstlAdr holding TwnNm and Ctry, then calls AppendChild on paymentInformation. PmtInf already holds ChrgBr at that point, so UltmtDbtr ends up after it. The pain.001 sequence expects UltmtDbtr ahead of ChrgBr. CdtTrfTxInf is only added at the end, so appending isn't the problem for that element, only for ChrgBr. I'll use InsertBefore with paymentInformation["ChrgBr"]. If ChrgBr is ever missing, the reference is null and InsertBefore falls back to appending, which matches today's behaviour. The comment above the block describes the old ordering and needs updating.

Further down, there is a catch (Exception) with an empty body that hides failures. I'll rethrow with a bare throw so the stack trace is kept. Callers probably need a check for how they handle the exception now that it propagates. A test should build a PLUS payment with Afsender1 set and assert that UltmtDbtr comes immediately before ChrgBr. It should also check that nothing is written when Afsender1 is empty.